The achievements menu screen class has an unclear, misspelled name, CtrlArcivie, and MainApp keeps its instance in a field of the same name. Anyone reading the state machine has to guess what "Arcivie" refers to, and searching for achievement-related code does not find it. I want the class and its MainApp field renamed to something that reads as the achievement menu, with every reference updated so the project still compiles. Behaviour must not change: the screen should open, close and reset exactly as it does now, at the same points in the flow.

MainApp keeps a public field, ctrlArcivie, of type CtrlArcivie, next to ctrlMainMenu2, ctrlShop, ctrlSingleGame and the other screen controllers. In one scene handler the field is created with new CtrlArcivie(), passed to focusingCtrl, and nScene is set to 1. When the Facebook data is flagged as changed, that branch first calls unfocusingCtrl and nulls the field so the screen gets rebuilt. Many other paths just drop the reference: moving to the shop via callState(GAMESTATE_SHOP), returning to GAMESTATE_MAIN_MENU in case 80, starting a network game, going back to GAMESTATE_TITLE in the 1005-area handlers, and the general teardown that also nulls ctrlMainMenu2 and ctrlShop.

The field also shows up in a repeated empty guard, "ctrlMainMenu2 == null && ctrlShop == null && ctrlArcivie != null", inside LoadQuestion and several else branches. Those blocks have empty bodies, so they do nothing. I will keep them as they are and change only the name inside them. Removing or filling them is a separate decision and should not be mixed into a rename.

The problem is naming. "Arcivie" is not a word, so a reader cannot tell this is the achievement menu. The other controllers are named for what they show, like CtrlShop, CtrlMainMenu, CtrlSingleGame and CtrlNetworkGame. I will rename the class to CtrlArchivementMenu, which matches the spelling the project already uses for this feature, and rename the field to ctrlArchivementMenu. One option is to keep the field name and change only the type. That leaves every reference in MainApp still saying "arcivie", which defeats the point. Another option is a type alias or a subclass kept for compatibility. That adds indirection for no benefit, since every use is inside the project. A straight rename of both the class and the field is the simplest and keeps the field consistent with its neighbours.

The class file has to change along with MainApp. The declaration "public class CtrlArcivie : CtrlScene" and its constructor both need the new name. The constants px and py, the btnIconOK button and the rest of the body stay as they are. MainApp is a partial class, and other files may touch the field or construct the class, so I will search the whole project for both spellings. That includes any other partial MainApp parts and any Unity serialized references. The field is public, so a scene or prefab could hold it by name, and I need to check that before calling the rename complete. If the class file's name follows the class name, it should be renamed too, keeping its .meta file so Unity does not lose the GUID.

There are no real edge cases, because nothing about control flow changes. The null checks before the assignments that have one stay in place, including the harmless pattern of checking for null and then setting the field to null. The order of calls is also unchanged: unfocusingCtrl comes before the null assignment in the refresh branch, and focusingCtrl comes right after construction.

For verification, the main check is that the project compiles with no remaining references to CtrlArcivie or ctrlArcivie. A quick runtime pass should then open the achievement screen and confirm it is created and focused. Leaving to the shop, the main menu, the title and a network game should release it. A Facebook data change while the screen is open should rebuild it.